The `GenerateDurations` method in the weather system is hard to read. Its locals have placeholder names like `item`, `num` and `item2`, and it has redundant float casts. I want it renamed for clarity, with the same behaviour and the same returned durations, so future maintenance is easier.

Right now `GenerateDurations` picks a temperate duration with `RoundedRandomRange` over the min and max temperate bounds. It then gets a multiplier from `DroughtDurationHandicapMultiplier(cycle)`, scales the min and max drought durations by it, and draws a rounded value from that scaled range. The logic is fine. The problem is purely readability: `item`, `num` and `item2` say nothing about what they hold. I'll rename them after their roles: temperate duration, handicap multiplier and drought duration. The return tuple order stays as it is.

The explicit `(float)` casts on `_minDroughtDuration` and `_maxDroughtDuration` are noise. Multiplying a float by an integer field already promotes to float. If those fields turn out to be floats, the cast does nothing anyway. Either way the results are identical, so dropping the casts is safe. That is worth a quick check of the field types. No callers change, because the signature and tuple order are untouched. A test with a seeded random source could pin both returned values before and after the edit.